Parsing a Gertec SAT reply that carries a warning section can fail or go wrong. When the remaining text is empty, the warning is still processed. The trailing pipe after the warning text is checked at the wrong position. A reply with a blank warning code but non-blank warning text makes the integer conversion throw. Such replies should parse cleanly, keeping whatever warning text is present.

Right now the warning block runs whenever answerArrayString has more entries than i + 1, even if str, the remaining reply text, is already empty. After reading messageWarning, the code decides whether to strip a trailing pipe by looking at str.Substring(0, 1), the first character. But the pipe would follow the warning text, so the check looks in the wrong place. When the text is stripped, that character is the first letter of the warning, not the separator. Finally, the record step requires only that code or text be non-blank, then always calls Convert.ToInt32(warning). A blank code with non-blank text throws, and the existing comment even says so.

I'll gate the block on str.Length > 0 as well. I'll test for the pipe at index messageWarning.Length, and only when str is longer than that, so a warning that ends the reply doesn't go out of range. I'll set WarningMessage.Code only when warning is non-blank, while still recording Message, and fix the comment to match. Tests should cover warning text ending the reply, text followed by a pipe, and a blank code with text, where Code stays unset and Message is kept.